When a list's numbering value is not a recognised keyword and cannot be parsed as a start number, the failure is silently swallowed, along with any failure while removing the element node. The problem should be reported and surfaced to the caller instead of disappearing without trace.

The method switches on the numbering string. Its default branch calls int.Parse with NumberStyles.Any and the invariant culture, then passes the result to manager.SetNumbering with keyCode. After that it looks up the element node through xDoc.DataManager.getElementNode and removes it via ActiveDocControl.ei.Remove. Everything sits inside a try whose catch (Exception) is empty. A non-numeric value, or any failure in the lookup or removal, therefore vanishes. The user sees nothing happen, and nobody can diagnose why.

I'll capture the exception and pass it to ErrorReporter.Report with MethodInfo.GetCurrentMethod() and an empty message, then rethrow with a bare throw so the stack trace is kept. Only logging would still hide the failure from callers. Validating with int.TryParse would handle just the parse case and miss removal errors. Callers may now see exceptions they never got before, and that probably needs a look. I also have to update the comment that says parse failures are swallowed. A test should pass a value such as "abc", expect it to be reported and rethrown, and check that a valid number like "3" still goes through.